Restoring a session from a preserved quest is not covered by any tests. When a saved quest comes back, the session's sectors should come back with it. Sectors recorded as completed must show as clear. The saved sector in play must become the active sector. The saved seed must be restored. If the saved sector in play no longer exists, the session should fall back to the first sector and not break. A completed-sector id that matches no sector is a corrupt save and should fail loudly. These behaviours need to be pinned down so that save/restore regressions are caught.

The ship tests here already exercise defects and shield segments through the Engine collection. Nothing checks GameSession.LoadPreservedData, which rebuilds the session from preservedQuestData. From how I expect it to work, it builds AvailableSectors from AdditionalSectors, marks every sector whose id appears in CompletedSectors as clear, picks the active sector from CurrentSector, and copies the Seed. I want tests that describe that contract rather than change it. If any assertion fails against the current implementation, that tells me where it diverges, and I will still need to look at that.

I'll add a small helper that builds a GameSession with three placeholder ScriptableObjectRef sectors and a PreservedQuest with a fixed quest GUID, seed 7, a chosen current sector, and a list of completed sector ids. Keeping it in this class and resetting Engine per test fits the existing pattern, so I won't stand up a separate fixture. I'll update the class summary so it also mentions restored sectors.

The first test restores sector 2 as the one in play with 0 and 1 completed. It asserts three available sectors, the first two clear and the third not, ActiveSector.SectorIndex equal to 2, and Seed equal to 7. The second test covers the edges. A current sector of 9 is out of range for three sectors, so ActiveSectorId should fall back to 0 while sector 1 is still marked clear. A completed id of 5 should throw KeyNotFoundException. I'm assuming the loader looks completed ids up by key and does not skip unknown ones. If it silently ignores them, the test will expose that. The file needs the ResourceAssets namespace for ScriptableObjectRef and GUIDUnion. No other files need to change.